The serial command routines sometimes miss the device's reply and sit in their wait loop until they time out, or indefinitely where there is no timeout. This happens even though the device answered. It occurs when the reply comes back quickly after a 9-byte command is sent. Every send-and-wait sequence should reliably see the reply to the command it just sent, no matter how fast the device responds. Spurious timeouts and hangs make reads and writes unreliable.

Each routine fills a nine-byte buffer ending in &HA and &HD and sends it with SerialPort1.Write. Some routines then call Application.DoEvents, and one also calls Thread.Sleep(1). Only after that do they set RxString to an empty string, reset _100msCounter and loop until RxString contains "0A 0D". The receive handler probably appends incoming bytes to RxString. DoEvents lets that handler and the UI run, so a fast reply can land in RxString before the clear. The clear then throws away the terminator the loop is waiting for.

The fix is to clear RxString before SerialPort1.Write, so nothing arriving after the send can be wiped. I prefer this to dropping the DoEvents or the Sleep. Those calls keep the UI alive and let the handler run, and moving the clear removes the window entirely instead of narrowing it. The one routine here with no DoEvents between write and clear has the same ordering, so I change it too. Some of these wait loops have no timeout, so a lost reply could hang them rather than just time out.

The same write-then-clear ordering appears in the other frmMain files: the single-byte "r" and "N" commands and the page-size sends. Every one of them needs the identical reordering. Resetting _100msCounter can stay after the write.

A test should use a port stub that answers with "0A 0D" synchronously inside Write. The wait loop must see the reply on the first pass and not time out.